The file list in the tree-size model misbehaves when entries change while a scan is still running. Building its copies of the list can fail if another thread modifies it at that moment. When an entry removes itself through its change notification, the list keeps its parent entry and keeps listening to that object, so stale objects keep reaching the list. I want self-removal to fully detach an entry and the list to stay consistent under concurrent use.

Right now RegisterItemsOnParents and ContainsEntry take a copy of FileList before they lock its SyncRoot. The copy is what protects the foreach, but building it enumerates FileList with no lock held. A concurrent add or remove during that copy can therefore still throw. The fix is to build the copy inside the lock. Separately, the removal branch at the end of OnFileChanged calls FileList.Remove(changedObject) directly, with no lock. That skips the bookkeeping RemoveAt is meant for: the ParentList entry for that object stays behind, and OnFileChanged stays subscribed to its InstanceChanged. The removed object can then keep calling back into the list.

I'll have that path lock SyncRoot, look up the index with IndexOf and go through RemoveAt. If the object is already gone, IndexOf returns -1 and I do nothing, so a late or repeated notification is harmless. RemoveAt also needs to unsubscribe the handler. Both the ParentList removal and the unsubscribe read FileList[pPosition], so they must run before FileList.RemoveAt. Monitor locks are reentrant, so calling under the same SyncRoot is fine. The GUI nodes probably also need to ignore changes that arrive after they have left the tree, and the change handlers in those other places still need a look. Tests should check that a self-removed entry is gone from both lists and that its later changes no longer reach the list.